NewBehaviourScript53 and its sibling scripts are hard to read. Every Unity type is written fully qualified, an empty constructor sits in the class, and a redundant cast wraps the destroy call. Clean the script up so it reads like ordinary Unity C#, with behaviour unchanged.

Right now NewBehaviourScript53 derives from UnityEngine.MonoBehaviour and declares an explicit public constructor with an empty body. Its Start coroutine yields typeof(UnityEngine.WaitForEndOfFrame) and then calls UnityEngine.Object.Destroy on (UnityEngine.Object)(this.gameObject). Nothing there is wrong, only noisy. I'll import UnityEngine once and drop the qualifiers. That means MonoBehaviour, WaitForEndOfFrame and a bare Destroy(this.gameObject). The Destroy call binds to the inherited static, and the cast is pointless because a GameObject already is an Object. The empty constructor goes too, since the compiler supplies the same parameterless one, which is what Unity expects anyway.

I'm deliberately not touching the yield. The comment says yielding a Type waits one frame. Swapping it for a real WaitForEndOfFrame instance would change timing, so it stays as typeof. Update is left alone. The sibling scripts get the same import-and-trim treatment, so the project stays consistent. Any check worth having is just that the object still disappears about one frame after Start.